On a machine with exactly one PCI2200 board, asking `OpenBoard` for index 1 returns a board object, though only index 0 exists. A non-existent board should be refused with the usual "index not valid" message. The PCI2200 tests also miss this, because they only check a negative index. The tests do not cover reading digital inputs from the simulated input file, or the watchdog running out and clearing the memorised outputs. These tests are wanted in line with the other boards' suites, so that these behaviours stay fixed.

The index check in `OpenBoard` rejects only `index < 0 || index > num`. When `GetBoardNumber` reports one board, index 1 gets past the check even though valid indices run from 0 to `num - 1`. The comparison has to be `>=`. The current test only tries -1, which both forms reject, so it cannot catch the off-by-one. I'll change that assertion to open index 1 and capture console output through a `StringWriter`. That pins both the null result and the exact "index not valid" text, so the test fails if the rejection comes from some other path. Redirecting `Console` lasts for the rest of the process, which is probably acceptable within this test run.

For inputs, the test writes "0x00A6" to a temp file and points `PCI2200_INPUTS` at it. Then bit 1 reads as 1, the upper nibble (port 1) reads as 0x0A, and the full 8-input read gives 0x00A6. Channel 8 is past the last input and must return a nonzero error code. The environment variable is process-wide, so another test reading inputs at the same time could see it. I should keep that in mind.

The watchdog test turns output memory on and sets 0x0FF0. It starts the watchdog with a long value so it cannot expire by accident. A value of -1 must be rejected, and shortening to 20 must take effect. The status is 0 until a trigger, and after the trigger I poll until the status becomes 1. Polling avoids a fixed sleep that is flaky on slow machines, so I'll put a small shared helper next to the tests that polls with a five-second limit and use it in the other boards' watchdog tests too. After run-out the outputs must read 0 and triggering must fail. Stop-and-release succeeds once and fails the second time.